When the current document has no project custom data fields at all, the shop code that reads the claimed entry throws a null reference instead of behaving as though nothing has been claimed. Documents without custom data should work without crashing the shop.

In two places the shop code reads cilManager.currentDocument.projectCustomDataFields[cilClaimedKey]. If that lookup is non-null, it takes .AsObject into jclass; otherwise jclass stays null. The indexer handles a missing key, but nothing checks whether projectCustomDataFields itself exists. A document with no custom data fields therefore probably throws before the fallback path can run.

The smallest fix is to short-circuit on projectCustomDataFields != null in front of the existing indexer check, in both spots. A null field collection then leaves jclass null, exactly like a missing key, so the code that already handles a null jclass takes over. I am not creating an empty collection here, because that would mean assigning into the document from what looks like a read path.

I still need to check whether currentDocument itself can be null. This change does not cover that case. A test should load a document with a null custom data collection and confirm that both code paths run without throwing and treat it as unclaimed.